The prefab loading helpers in LoadPrefab are hard to read. The loaded asset is held in a variable named `tem`, which says nothing about what it is. The scene-loading method also assigns its instantiated object to `go` and never uses it, which clutters the code and can raise unused-variable warnings. I want these methods to read clearly, with behaviour left exactly the same: the same resource paths, instantiation, naming and parenting.

Each static method in LoadPrefab builds a Resources path, loads it with `Resources.Load(path) as GameObject` into a local called `tem`, and instantiates a copy. The scene loader builds "00Level/" plus the index, "/prefabs/", and the index again. Its comment says the instance is not kept or returned, yet the result goes into `go` and nothing reads it. The UI loaders, both the plain one and `LoadUI<T>`, and `LoadAnm` do use `go` afterwards. They set `go.name = gname`, and when a parent is given they call `SetParent`.

This is purely a naming and dead-store cleanup. I'm renaming `tem` to `prefab` in all four methods because it states what the asset is, the template being copied. In the scene loader I drop the `go` local and call `GameObject.Instantiate(prefab)` as a bare statement. That matches the comment and removes the unused assignment. I could have returned the instance instead, but that changes the method's contract, and callers would probably need a look, so I'm leaving the signature alone. In the other three methods `go` stays, because it is used.

Nothing outside these bodies needs to change, since only locals are renamed. The null behaviour stays as it is: if `Resources.Load` finds nothing, `prefab` is null and `Instantiate` throws, same as before. A test only needs to confirm that each loader still instantiates the same prefab, and that the UI and animation loaders still set the name and parent as before.